The BestPay tests don't exercise the library's public entry point. Because PayLib didn't build, they call private copies of its steps that assemble the BestPay client and request models by hand. A mistake in PayLib's own wiring of BestPay would therefore go unnoticed. Now that PayLib can be used, the tests should pay, query, read the bank's notify post and answer it through PayLib as a caller would. A refused order should come back as an "E1002:" error answer instead of an exception. A bank type a call doesn't support should answer E1001.

Today the BestPay test class carries a block of static helpers with the comment "Until PayLib builds". InitBestPay maps a PayBaseInfo onto a BestePayBaseInfo: MerId becomes merchantId, Sign becomes dataKey, and tradeKey and submitUrl are read from AppPram. The front, back and query URIs fill the remaining URLs. Pay, Sch, GetPost and BestPay_ResponeBankPayAsyncResult then build CreateOrderParamInfo, PayOrderParamInfo and SearchOrderPayParamInfo themselves and call the BestPay class directly. So the tests check a hand-written copy of PayLib's BestPay path. If PayLib maps a key wrongly, formats the amount badly or picks the wrong service name, every test still passes.

The fix is to delete the copies and go through PayLib. Pay and Sch become calls on a new PayLib built from Shop(). GetPost takes the HttpContext plus BankType.BestPay. Answering the notify goes through NotifyBankProcessResult. In the callback test I keep one PayLib instance for both GetPost and the answer, the way a real handler would. That test then checks "SUCCESS_BP3" on the writer that was handed in. With the helpers gone, nothing refers to the BestPay model namespace, so its using directive goes too.

I considered keeping the helpers next to PayLib-based tests as a lower-level check on the BestPay class. That only keeps the duplication. The models and their field choices belong to PayLib, and the tests should fail when PayLib gets them wrong. If the BestPay class ever needs its own tests, they should stand alone rather than mimic PayLib.

The refused-order case is where behaviour visibly differs. The old helper let the BestPay client's exception escape, and the test asserted Assert.Throws<Exception> with "订单已存在" in the message. Through PayLib, a caller gets a string answer back from Pay. The test should pin that this answer starts with "E1002:" and still carries the gateway's "订单已存在" text, so the reason isn't lost. Whether PayLib catches the exception or checks the gateway reply itself probably needs a look. The test only fixes the outcome.

The error paths stay as they were. A notify signed with the wrong key and a query made with the "other" key must still come back with the expected SuccessType. An Error must carry ErrorMsg.E1003(BankType.BestPay), now produced by PayLib rather than the helper. I also want one small separate test of the dispatch itself. A PayBaseInfo whose BankType is ABCPay, passed to Pay, should answer ErrorMsg.E1001() rather than throwing or returning an empty link. That guards the branch every new bank passes through.

What the BestPay tests must pin down through PayLib:
- The pay link starts with the gateway URL plus "/bestpay/pay?" and carries ORDERSEQ and the other signed fields.
- A paid order read by Sch gives Success, amount 500 and Qid "QBP2".
- The notify fields "ORDERAMOUNT=12.30" and "TRANDATE=20261201101500" come back as 1230 and 2026-12-01 10:15:00, with Qid "U77".
- Answering the notify writes "SUCCESS_BP3".

These are the same expectations as before. The only change is that they now test the code callers actually use.